The enemy deck display code switches on raw numbers: 0 through 4 for card positions, and 1 through 3 for leader type (ruby, sapphire, emerald). Nothing in the code says what those numbers mean, so a reader has to guess or look elsewhere. If the encoding ever shifts, these spots are easy to miss. The enemy deck view should use the same named values for deck positions and leader types that describe these meanings elsewhere, with no change in behaviour.

When the enemy deck data arrives, each entry's card_position is switched on. Position 0 loads the leader thumbnail and calls SetLeaderType with the entry's type. Positions 1 to 4 load thumbnails into Texture_Enemy_Member_1 through Texture_Enemy_Member_4. SetLeaderType then maps type 1, 2 and 3 to the ruby, sapphire and emerald sprite names, and the default branch leaves the sprite unchanged. The existing comment says the self deck uses the same mapping. All of these cases are bare integer literals, so the meaning is carried only by the texture field names and the sprite strings.

I plan to replace each literal with a named member of DeckConst: LEADER_POSITION, MEMBER_POSITION_1 through MEMBER_POSITION_4, and RUBY, SAPPHIRE and EMERALD. I still need to check that these exist with exactly those values (0–4 and 1–3). They also have to be compile-time constants, because C# case labels do not accept static readonly fields. Two other options come to mind. One is to compute the member texture by index instead of using a switch. The other is to bring in an enum for type. Both go beyond a readability cleanup, and an enum would mean touching whatever fills deckData's type and card_position fields. Named constants keep the switch shape and the int-typed fields exactly as they are.

The behaviour must stay identical. If any constant's value differs from the literal it replaces, a slot or sprite ends up silently wrong. Two constants with the same value inside one switch would not compile. Because RUBY and MEMBER_POSITION_1 share the value 1, they have to live in separate switches, which they do. A quick check should confirm that a deck with positions 0–4 still fills the leader and the four member textures, and that types 1–3 still pick the right sprites while other values leave the sprite untouched. The self deck's mapping probably deserves the same treatment, but I should look at it before changing it.